Carla does not react to quest states the way the rest of the game sets them. Her time-period setup, her morning-time and lunch initializers, and her counter checks in the cafeteria compare against the quest-state names Assigned and Failed. The tests and the rest of the project use Active and Failure. When a quest such as CarlaMorningTime, DaveyMorningTime, FinalMorningTime or CarlaLunch is Active or has failed, Carla should take the matching branch. That means appearing in the vent, moving to the playground, setting her lunch status, or handling the ruined-plans and behind-counter outcomes.

Every place in Carla's behaviour that branches on a quest compares against PixelCrushers.DialogueSystem.QuestState.Assigned or QuestState.Failed. The LunchTime case checks whether FinalMorningTime is Assigned before moving her to (5, -0.58). Another branch checks DaveyMorningTime to send her to the playground with portrait index 2. Two initializers switch on a quest state. The first, with cases for Assigned and Failed, puts her in the classroom vent and queues AppearInVent, or marks her "RuinedPlans" when CarlaSchoolyard entry 1 failed. The lunch initializer either hides her at (0, 100) and queues EnterLunchFailedMorningTime, or sets "StartCarlaLunch". Two later routines check whether CarlaLunch is Failed before the behind-counter logic or DelayCounterCheck.

The rest of the code, and the tests especially, speak in Active and Failure. For example, the tests call Quest("JanitorMorningTime", QuestState.Active). Assigned and Failed are probably older names in the Dialogue System's enum. I still need to confirm whether they are exact aliases of Active and Failure in the version we ship, or whether they are distinct or deprecated values. If they are not the same underlying values, none of Carla's branches fire when a quest is actually Active or failed. Even if they are aliases, mixing two vocabularies makes the switch statements confusing, and it risks duplicate-case errors or obsolete warnings. In both cases the fix is the same: Carla should speak the same vocabulary as everything else.

So I am replacing every Assigned with Active and every Failed with Failure throughout this class. I am not touching the positions, room changes, statuses or queued events. I considered comparing against both names in each condition, or wrapping the comparison in a helper. That would keep the stale names alive and double every condition, with no benefit. A straight rename also keeps each switch to one case per meaning. That matters because if the names are aliases, a switch with both Assigned and Active cases would not compile.

There are a few edge cases to watch. The CarlaSchoolyard check uses GetQuestEntryState, not GetQuestState. It must also compare against Failure, or the "RuinedPlans" status would never be set even after the outer case matches. Quests in other states, such as Unassigned or Success, still fall through both switches untouched, as before. The DaveyMorningTime branch sits inside an else. Its surrounding condition stays as it is, and only the state it compares against moves to Active. Other NPC classes probably contain the same stale names, so they need a look as well. This file is the one whose behaviour the tests exercise now.

On the test side, the shared helpers are moving into the GameTest base class: Quest with an optional state, Status, DeathMessage, Near, Field, Go and EndConversation. Carla's scenarios can then set quests to Active or Failure with the same call the other NPC tests use. I should make sure nothing still defines a local Quest, Go or Status that would hide the base version, and that Go's wait now matches between the suites.

Tests should pin down each branch. With CarlaMorningTime set Active, changing to the classroom period should position Carla at (-0.764, 0.754) behind the vent mask. With CarlaMorningTime set to Failure and CarlaSchoolyard entry 1 failed, her status should read "RuinedPlans". At lunch, a failed morning quest should park her at (0, 100), and an Active one should leave her status as "StartCarlaLunch". With FinalMorningTime Active at lunch, she should sit at (5, -0.58), checked with Near. With DaveyMorningTime Active, she should be in the playground.